The horizon interface in solsaBex is now called isl_interface_dgmHorizon, and the old garvotor_interface_dgmHorizon name is gone. The line-split code in ixderen.LineDataFunctions still uses the old type, so it no longer builds. It needs to use the new name so the project compiles again.

In the line-split class, the private field currentDGM and the public CurrentDGM property are still typed as solsaBex.garvotor_interface_dgmHorizon. Once solsaBex exposes the horizon interface only as isl_interface_dgmHorizon, these references stop resolving. One option would be a type alias, or keeping the old interface name available in the library for compatibility. I prefer to retype the field and property directly to isl_interface_dgmHorizon. That is a plain rename with no behaviour change, and it matches how the other callers are being moved. The getter body and the rest of the class stay as they are.

Other files have to follow the same rename: the InsertLineInHorizon signature, PointData's Horizon field and SetConstructionData, the LineFactory constructor, the raster dialog, the weldelin DGM combo, RepairAndExportHorizon, and CreateUrgelaende. It is probably worth searching the solution for any remaining garvotor_interface_dgmHorizon references, including casts and "as" expressions. There is no runtime logic to test here. A clean build of the whole solution is the real check.